The open-file command's Excute method keeps its OpenFileDialog in a local variable called `word`. The name suggests a Word document or a text string, and that misleads readers. The variable should get a name that says it is a file dialog, with no change in behaviour.

Excute creates an OpenFileDialog in a variable named `word`. It sets a filter for "*.rich" files, turns off multiselect, shows the dialog, and when ShowDialog returns true and File is not null it opens the file for reading. The name `word` tells the reader nothing and points toward Microsoft Word or a string token. Everything after it reads badly: `word.File.OpenRead()`. I'm renaming it to `fileDialog`, which says what the object is and suits the variable's short scope.

This is a rename inside one method, so every use of the local has to change: the Filter and Multiselect assignments, the ShowDialog and File check, and the OpenRead call. Nothing outside the method refers to the local. The filter string, the condition, and the reading logic stay exactly as they are, and that includes the single Read call whose return value is not checked. No new test is needed. The command should only build and behave as before.